When the board sets the device language to Simplified Chinese, the idle screen's count area can come up blank: the state text and the item counter do not paint. The device uses a CJK font for that language, and its line is taller than the one the labels were sized for. The title bar probably has the same problem. After a language change, the state text, the counter and the title should each be tall enough for a line in the new font, so they stay visible in every language.

When the language changes, the font-reset code disposes m_countFont, makes a new one with Utils.CreateFont(12) and assigns it to m_labelCountNumber. The label's height is left alone, though. Init sized it to a line in whatever font was active back then. A label that is shorter than its font's line draws nothing, so moving to a CJK face with a taller line blanks the counter. The title is similar: the code sets new text on m_titleMessage but keeps the bounds from when the label was made. I will have the counter take Utils.GetTextSize(label).Height after the font swap. I will also recompute the title's height with Utils.GetTextHeight against the title bar's bounds, re-centre it vertically on m_pictureboxTitleBar, and span the parent's client width, which matches how SetTitle placed it originally. Recomputing from the font is better than hard-coding a bigger height, because the next font may be different again.

The existing English test already checks that m_labelMessage actually paints pixels. I will pull that bitmap check out into a helper that takes a label field name, and reuse it. The new test sends SetLanguageCmd with ChineseSimp and waits for the Chinese "SETTINGS" row on the idle screen. It then asserts that both m_labelMessage and m_labelCountNumber draw something other than their back colour. A finally block switches back to English and waits for the English row, so a failure cannot leave later tests running in Chinese.

The m_labelMessage sizing path probably needs a look too. The test will show whether it already handles the taller line.